The common utilities can format doubles as strings, but there is no shared way to read a named parameter's value off a Revit element. Add that for string, integer and double values. The read should report whether it worked and leave the caller's value as it was when the element has no parameter of that name or the parameter holds another kind of value. This lets callers keep a default and stop repeating null and storage-type checks.

The helper class I'm extending has only string-formatting helpers such as DoubleToString, and nothing in it touches the Revit API yet. Code that reads an element's parameter probably calls get_Parameter by name and then checks the result for null and the storage type each time. I want one overload per storage type: string, integer and double. Each takes the value by ref and returns a bool. That lets a caller preset a default and branch on the result, and overloading keeps a single name for all three. A single method returning object would push casts onto callers, so I'm not doing that. This needs a using for Autodesk.Revit.DB.

Edge cases: a missing parameter and a mismatched StorageType (an ElementId, or an integer when a string was asked for) both return false and leave the value untouched. A string parameter that exists but is empty can still give null from AsString, and the method returns true in that case. I'll note that doubles come back in feet, Revit's internal unit, with no conversion. Tests should pin down each of these cases: false with the value unchanged for a missing parameter, false with the value unchanged for a wrong type, and true with the stored value for a match.